The business-object type classes in the SDK, RPYLBBT and its collection among them, spell out their attributes in full, as ServiceObjectModelObjectAttribute and ServiceObjectModelPropertyAttribute. Everywhere else the C# convention is to drop the redundant "Attribute" suffix. The long form is noisy, it is inconsistent with the short form readers expect, and it makes these generated-style type files harder to scan. The goal is for every type class in the SDK types namespace to use the short attribute names. Object names, property names, mapping types, member signatures and runtime behavior should all stay exactly as they are.

Today RPYLBBT is decorated with [ServiceObjectModelObjectAttribute("RPYLBBT")], and so is its collection class collectionRPYLBBT. Each public virtual property carries [ServiceObjectModelPropertyAttribute("NAME", ServiceObjectModelTypes.Flat)]. That covers ID, TYPE, NAME, LEVEL, PARENT, CHILD, NEXT, EXPANDABLE, INT_ID, EXT_NAME, SHORT_TEXT, IS_MODELLD, IS_IMPLEM, IS_RELEASD, IS_OBSOLET, IS_BUSOBJ and IS_GEN. The code compiles and works, but it uses the verbose spelling of the attribute names.

Nothing is broken here. This is a readability and consistency cleanup. The C# compiler resolves [ServiceObjectModelProperty(...)] to the ServiceObjectModelPropertyAttribute class automatically, so writing the suffix adds nothing. The sibling type files (RPYLBBM, RPYLBBR, RPYLBBO and the SapScriptDocumentation types) get the same treatment, so the whole namespace ends up in one style.

I am choosing a plain rename at each usage site. The alternatives are adding a `using` alias, or renaming the attribute classes themselves. Renaming the classes would be a breaking change for any consumer that references them by full name. An alias would only add indirection. Short-form usage changes no types and no metadata: reflection still sees the same attribute class with the same constructor arguments. The string keys, such as "RPYLBBT" and "IS_MODELLD", must be carried over character for character, because they presumably map to external field names. I keep the ServiceObjectModelTypes.Flat argument unchanged as well.

One edge case needs care. Short-name resolution can become ambiguous if both a class named ServiceObjectModelProperty and one named ServiceObjectModelPropertyAttribute are in scope. In that case the compiler reports an ambiguity error rather than silently picking one. I should check that no type named plainly ServiceObjectModelObject or ServiceObjectModelProperty exists in the referenced namespaces. The other attribute on these classes, [Serializable()], stays as it is. The getters, setters, XML doc comments and class declarations are untouched. That includes the base types ServiceObjectModelStructure and ServiceObjectModelCollection.

Because these files follow a template, the same substitution applies to every type file in this namespace, not only RPYLBBT. I should sweep the whole namespace so no file is left in the old style. If a generator or template produces these files, it probably needs the same update, or the long form will come back on the next regeneration. That still needs a look.

For testing, a successful build is the primary guard. Beyond that, a reflection-based check should pin down the behavior. It should confirm that RPYLBBT and collectionRPYLBBT still report an object attribute with name "RPYLBBT". It should also confirm that each property, for example Id → "ID" and IsGen → "IS_GEN", still reports a property attribute with the expected name and ServiceObjectModelTypes.Flat. Any existing serialization or round-trip tests over these structures should pass unchanged, which confirms the rename is purely cosmetic.